On `SciElement`, `isPropertyReadable` and `canSetProperty` throw a null-reference exception when called, because `SciProperties` is null for this element. Callers expect a plain boolean answer. Both methods should return false in that case rather than crash, as `hasProperty` already does.

Today `isPropertyReadable` casts the int to `Elrevia.SCI.SciProperty` and calls `AsSciElement.SciProperties.Readable`. `canSetProperty` does the same with `CanSet`. Neither method checks `SciProperties` for null. The existing comment says `hasProperty` does check, and that `SciProperties` is always null for this class. So both calls throw a null-reference exception instead of answering. I want both to match `hasProperty`: short-circuit on a null `SciProperties` and return false. When the object is present, behaviour stays the same, so I'll just guard each expression with `!= null &&`. I considered catching the exception, but that would be clumsier and could hide other faults.

The old comment explaining the throw is now wrong. I'll replace it with one saying the check returns false. For tests: with `SciProperties` null, both methods should return false for any property value, and for both true and false passed to `canSetProperty`. The non-null path should still delegate to `Readable` and `CanSet`.